When an ordered modifier has no matching fixed child binding, the editor is meant to reject it with the FixedModifierNotFound violation and a message saying the request named a product group that contains the product, not the product itself. The test for picking that case does not check what it should. It should be true exactly when the product's own parent group is a group modifier's group. Then callers get the right explanation.

When fixedChildBinding is null, the editor picks one of three branches, and they differ only in the message. For an IProductOrderItemBuilder, it takes the "product group that contains the product" branch if any not-deleted IProduct satisfies g.ContainsIn(product). For an ICompoundOrderItemBuilder, it takes that branch if any group modifier in the ModifierSchema has a ChoiceOption for which ContainsIn(product) holds. Neither test asks the real question: is the product's group one that some entity offers as a group modifier? Whatever ContainsIn measures, it does not tie the product to a group modifier's ProductGroup. That probably explains the misclassification.

My plan is to compare each group modifier's ProductGroup with product.Parent. For products, I look through GroupModifiers across the not-deleted products. For the compound builder, I look through its ModifierSchema.GroupModifiers. This is deliberately a direct-parent match. A product nested deeper under a modifier group no longer qualifies, and I accept that narrowing. Calling Equals on ProductGroup is fine when product.Parent is null. It would throw, though, if a group modifier has no ProductGroup, so I need to check whether that can happen.

Tests should cover three cases for both builder kinds. A product whose parent is a group modifier's group takes the group branch. A product in an unrelated group falls through to the third branch. A product with no parent does not crash.